Several conversion routines name their locals with throwaway numbered names. The ODF document builder uses writer1, event1 and round1, and the Ladv and Syvoto code has the same habit. Names like these say nothing about what the variable holds, which makes the code slow to read and easy to get wrong when it is edited. I'd like these locals to have descriptive names that say what they represent: the XML writer, the event or round that the document concerns, and so on. This is a readability cleanup only, so the XML, ODF, Ladv and JSON output must stay exactly the same.

In the ODF builder, serialization creates an XmlWriter called writer1 over the memory stream and serializes the body into it. Later, GetConcernedObject is pattern-matched into event1 or round1. These fill DocumentCode, EventName, SubEventName and Gender. Gender is "M" for male and "W" for anything else. The numeric suffixes add nothing, and in the pattern matches they hide the key fact that these are the objects the document concerns. The heat branch already uses the plainer name heat.

I'll rename writer1 to xmlWriter, event1 to concernedEvent and round1 to concernedRound. I'll keep the pattern-matching form rather than switching to casts or a switch statement, because the goal is a change with no effect on behavior. The same rule applies in the sibling files: comp1 becomes relayCompetitor, cl1 becomes mappedClass, and list2 becomes liveRound. Every use has to be updated, including the final JsonConvert.SerializeObject call in Syvoto.

There are two scoping points to check. Pattern variables declared in an if condition can probably be visible beyond that branch in C#. So I need to confirm that concernedEvent and concernedRound do not clash with other locals or patterns in that method, heat included. The same check applies to relayCompetitor and mappedClass beside comp, c and se. The existing comments stay in place: the note that the writer is never flushed or disposed, and the note about gender. Renaming does nothing to the writer concern. That is a real behavior issue, and it still needs its own look separately.

The compiler will catch any reference I miss. Beyond that, a test should pin the outputs. Given the same input, the ODF body should produce identical XML, with the same DocumentCode, EventName, SubEventName and Gender for both an Event and a Round. The Ladv relay-competitor import should give the same Lastname and class choice. The Syvoto live JSON should be unchanged, including an EventId that stays empty when UseGMSCode is set and EventCode is null.